The delete routine on the account schedule detail screen always reports "-1" in the first element of its result, whether or not the delete worked. Callers can only tell success from failure by parsing the messages. The first element should carry the delete's real outcome.

Today StrRet(0) is set to "-1" and never touched again, so the caller gets the same status whatever happens. Inside the delete branch, the routine already holds the operation's own status in StrLclRet(0), commits or rolls back the transaction, and then drops that status. The reply XML is built afterwards from dsobj through FuncSetXMLString into StrLclRet(1), which is copied to StrRet(1). The real result only leaks out indirectly through those messages.

I'll copy StrLclRet(0) into StrRet(0) inside the branch, after the commit or rollback. StrLclRet(0) is probably only meaningful there, so any other mode keeps its current default. StrRet(1) keeps coming from the rebuilt XML. The comment saying StrRet(0) always stays "-1" has to go. The sibling delete routines get the same fix, so callers can rely on element 0 everywhere. A test should check that a successful delete returns "-1" and a failed one returns something else, with element 1 unchanged in both cases.